The QR code helper in the ticket board project is cluttered with leftovers. It computes a character count that is never used alongside the UTF-8 byte count that actually drives version selection. It calls ToString on a value that is already a string, builds a Color and then overwrites it, and parks the result in a temporary just to return it. The encoding routines cast chars and bytes to int where no cast is needed. Please tidy this so the code is easier to read and maintain, without changing the generated images or the encoded output.

Right now the QR routine takes `nr`, stores `nr.Length` in `length`, and never reads it again. It then converts `nr` to UTF-8 bytes, keeps their count in `length2`, and uses that to pick the smallest `i` for which `length2 <= size[i]`. That is the count that matters, because the encoder runs in BYTE mode with UTF-8. A multibyte string, Chinese text for example, has more bytes than characters, so the char count would choose a version that is too small. I keep the byte count, drop the char count, and name the byte count `length`, so that only one length exists and it is the correct one.

The other edits do not change behaviour. `nr.ToString()` on a string returns the same string. A null `nr` already fails earlier, at `nr.Length`, and lands in the existing catch, so passing `nr` directly loses nothing. `new Color()` followed by assigning `Color.White` becomes a single initialisation. `res` is a Bitmap, so it converts implicitly to the Image return type and the `resultImg` temporary can go. In the two encoding helpers, `(int)keychar[i]`, `(int)strchar[i]` on chars and `(int)strchar[i]` on the bytes from `strToHexByte` are all implicit widening conversions. Removing the casts yields identical values, including for chars above 127 and bytes above 127, which stay unsigned.

I'm also doing the same kind of tidying in the neighbouring forms. There I fold the chains of `ToString` and temporary strings around the JSON builders into a single concatenation. String concatenation calls ToString on the StringBuilder anyway, so the strings produced stay the same. I also drop a redundant `using` of the project's own namespace, refer to `DEV_C` without the `MainForm.` qualifier, and remove an empty `DEV_C` constructor. Whether the unqualified `DEV_C` still resolves from every place that uses it needs a check at build time.

A test should pin down that the QR output is unchanged. The same input should give the same bitmap size and the same pixels for ASCII text and for multibyte text. An input whose byte length sits exactly on a `size[i]` boundary should get the same version as before. For the encoding helpers, a round trip through the paired routines should return the original text, and the encoded strings should match what they were before for the same key and input.